Two tests that start the app a second time, one checking the unknown-command message and one checking "HelpyAirAssistant Running!", can hang under Mono. While the second Main runs on its own thread and shows its message box, the fixture's UI thread keeps drawing too. These tests should finish reliably on Mono and still check the same messages.

Right now each of these tests calls Dialogs.Answer itself. It starts a new Thread that runs AppFixture.Start with the test's arguments and presses OK on whatever dialog appears. Meanwhile the fixture's form stays live on its UI thread and is free to paint. Under Mono, two threads drawing at once can deadlock inside libgdiplus and Xlib, and I think that is where the hang comes from.

I'd rather not add locking inside the app, and retries or longer timeouts would only hide the problem. Instead I'll give the fixture one helper, StartAgain. It queues a BeginInvoke on Form that sets a "held" event and then waits on a "release" event, so the UI thread sits idle. Once held fires, the helper runs the same Dialogs.Answer call and sets release in a finally, so a failed run can't leave the form frozen. Both tests then call app.StartAgain. The bare Thread no longer appears in the test file, so its System.Threading import goes away. The assertions on the captured messages, and on it-IT culture after "/italian", stay the same.